Our logging facade goes by the name JalleRa, which tells nobody what it does. Anyone reading the sidebar managers or searching for log calls has to know that oddity first. We want the facade called Logger throughout the code base, including the action sidebar manager's UpdateMenuItem, HandleAddMenuItem and NotifyModelControlEvent paths. Every Debug, Warning and Error call site should use that name. Nothing else should change: the same messages at the same levels in the same places. That way the rename stays a pure readability cleanup with no side effects on diagnostics.

This file's sidebar manager logs through JalleRa.Debug, JalleRa.Warning and JalleRa.Error. UpdateMenuItem traces the rebuild from the "Contents" array, each grandchild added through HandleAddMenuItem with its text, and the search for the item to select. Any exception there goes to JalleRa.Error with the message. HandleAddMenuItem logs whether it inserts at ItemIndex, appends, or attaches a child to its parent. NotifyModelControlEvent reports missing item data or a missing mPrimaryDataHelper as errors before returning false, and warns when it cannot resolve a tag or does not handle an event.

The problem is only the name. JalleRa says nothing about its purpose, and the rest of the project is moving to Logger. The other sidebar manager files make the same swap, and the doc comment on TraceActive already says "Logger call". If this file keeps calling JalleRa, it either breaks once the old name is gone or leaves the code base split between two names. So every call here has to become Logger with the same method name.

I keep this as a straight rename. In the other files the calls take a leading flag such as TraceActive or mEnableDebug, which makes it tempting to add a trace switch here too. But every call in this file takes only the message string, and adding a flag would change which messages appear. That is a behaviour change the task rules out, so each call keeps its argument list, level and message text exactly. Error and warning messages matter most here, because they explain why NotifyModelControlEvent returns false.

The main thing to check is that Logger accepts a single string for Debug, Warning and Error. The other files only show the overloads that take a bool first. If the single-argument forms were not carried over, this file will fail to compile and that needs fixing in Logger, not here. I also need to check that Logger is reachable from this file's namespace, EvdeNix, since the other managers are in EvdeNix.Helpers. The interpolated strings, such as the one that prints fakeID, fakeGrandChildID and index, and the selecting message with TargetIDAlias and TargetID, stay as they are. The catch block in UpdateMenuItem still logs and swallows the exception as before.

After the rename, a project-wide search for JalleRa should find nothing in this file. Any other leftovers need a look too, since files beyond these also change. The comments I saw here do not mention the old name, so only the call sites change.

Verification is mostly compilation plus unchanged output. The build must resolve every Logger call in this file against the right overloads. A test that captures log output could drive NotifyModelControlEvent with an unhandled event and check that the "event … not handled" warning still appears at warning level with the same text. It could also drive it with a null mPrimaryDataHelper and check that the error text is unchanged.